When Manage is merged into a V3 Maker database, each source client and practitioner gets a fresh key in the target. The Manage rows that name them do not follow. Appointment clients, appointment status, invoices, payments and purchases still carry the source ClientId, and each appointment's owner still holds the source practitioner code. After a merge these records point at the wrong client or practitioner, or at nobody, which corrupts billing and scheduling history. Every merged Manage row should end up pointing at the new key of the client or practitioner it belonged to.

AppendTable copies each source row of T into the target with a new key. It then rewrites the child rows that referenced the old key. To stop a freshly written key from being matched again by a later row's update, it writes the new key negated, as (NewKey - 1) * -1. Once the loop ends, it flips the negatives back. In the V3 path, the client branch only carries ClientLists over from the source. The practitioner branch rewrites AppointmentStaff and PractitionerHours. Nothing touches the Manage tables that ReplaceTable already copied into the target, so their ClientId and OwnerKey values stay at the source's numbering.

The client side covers five tables: AppointmentClients, AppointmentStatus, Invoices, Payments and Purchases. I'll keep them in a single read-only array, so the per-client repoint and the final sign flip loop over the same list and can't drift apart. For the update itself I want a small helper that runs "Update T Set C = ? where C = ?" against DBTarget inside Trans, with both values passed as parameters. The other choice is the string-built TCmd plus DBCmd.Execute style used around it. That works for numeric columns, but OwnerKey on Appointments is a text column, and quoting it by hand is fragile. The parameterised form serves both the numeric ClientId and the text OwnerKey.

For each appended client, I repoint every Manage table from the source ClientId to the negated new key. This goes right after the ClientLists copy, inside the same kind of Try that shows a MsgBox and ends on failure. After the loop, a new CLIENT branch sets ClientId = ClientId * -1 where ClientId < 0 in each table. For practitioners, I repoint Appointments.OwnerKey from the source code's string to the string of the negated new key, next to the PractitionerHours update.

Because OwnerKey is text, the sign can't be flipped arithmetically. The flip strips the leading character with Mid(OwnerKey, 2) for values Like '-%'. The existing comment says codes of exactly -1 are left out of the practitioner flip, and the code tests < -1. To match, I exclude OwnerKey '-1' explicitly. The client flip instead takes every value below zero. That choice needs checking against whatever values those Manage tables can really hold. If -1 or another negative value means something there, it would be flipped as well.

Repoint matches every target row holding the old value, not only rows that came from the source. The comment on NewClients says the practitioner remap should touch only the appended clients. So I need to look at whether ReplaceTable can leave target-owned Manage rows whose ClientId or OwnerKey equals a source key. If it can, those rows would be pulled along too. Negating the new keys does keep one client's update from catching another client's rewritten rows. The doc comment on AppendTable also has to mention the new client-table and Appointments owner updates.

A test should merge a source whose client IDs and practitioner codes overlap the target's. After the merge, every row in the five Manage tables should carry the new ClientId of its client, and every appointment's OwnerKey should carry the new practitioner code. No negative ClientId or '-'-prefixed OwnerKey should remain, apart from an OwnerKey of '-1', which the flip leaves alone. If any update fails, the whole transaction should still abort.